In the rounding-adjustment routine in Jalterel.Core.Calculations, the variable that holds the sum of the rounded values is named `total2`. That name says nothing about what it holds, and it sits right next to `total` and `origTotal`, so the adjustment logic is hard to follow. The variable should get a descriptive name, and the behaviour must stay exactly the same.

The method passes the array to FillDifferenceLists, which sorts elements into negative-difference, positive-difference and zero lists. It returns the total of the rounded values, and today that total lands in `total2`. The code then rounds the original `total` to decPlaces as `origTotal` and compares the two with SysMath.CompareDoubles. When they differ, it computes totalDifference as `origTotal` minus that rounded sum and nudges elements by the smallest step from DOUBLE_SUB_POWERS_OF_TEN. The name `total2` hides which of the two totals is which, and that matters most in the subtraction, where the order decides the sign of the adjustment.

I'll rename it to `roundedTotal`, which matches the comment that is already there, and update its three uses: the declaration, the comparison and the subtraction. This is a local variable, so nothing outside the method needs to change. The same kind of opaque-name cleanup appears to be going on in other files, so I'll keep this one a pure rename. Existing tests should still pass unchanged. A useful one to pin down is the 1/3 three times at 0 places case, which should still come out as 1, 0, 0.